The serial payment client reports success when nothing worked. InitComminication returns true even if the port could not be opened. A payment whose request was never written still has its error text cleared, as though it had been sent. A terminal reply whose status field is not a number is read as Success (0) instead of as an error. The request's length prefixes for the merchant number and sale ID count surrounding spaces that the values themselves drop. Reopening the same port adds a second receive handler, so each chunk arrives twice. Callers need failures reported as failures and requests that agree with themselves.

In InitComminication, _serial.Open() is called and its result is thrown away, then flag is set to true and returned. The port wrapper reports a failed Open by returning false rather than throwing, so a missing device still looks initialised. The payment path has the same habit. It sets _resCode to -1 and fills _des with "Can not sending request on serial port …". If the port is closed it tries Open again without checking the result, then calls _serial.Send(reqStr), sets flag to true and clears _des whatever Send returned. A caller sees no error text even though nothing went out.

The fix in both places is to use the boolean that already comes back. InitComminication returns _serial.Open() directly. In the payment path flag takes Send's result, and _des is cleared only when that is true. _resCode is preset to -1 and nothing on this path resets it, so Status stays -1 on failure. Wrapping these calls in exceptions is not needed, because the wrapper's contract is already a return value. I update the summary comment on InitComminication and the comments around the preset so they no longer describe the ignored results.

In reply parsing, i is set to -1 before int.TryParse(strlist[6], out i), but TryParse always writes its out argument and leaves 0 on failure. So a status like "X" becomes 0, which is Success. I reset i to -1 when TryParse fails, so a bad status reads as Error. The type field has the same TryParse behaviour and a bad type reads as Sale, but this task is about status, so I only update that comment to describe type and status separately. The other fields in that reply, such as the STAN, still parse as they do now.

When the request is built, the merchant length prefix comes from _merchantNo.Length, while the value written next is _merchantNo.Trim(). The sale ID has the same split. With leading or trailing spaces the two disagree. I compute both prefixes from the trimmed strings so each length matches the text that follows it. The trailing Trim on the number's ToString did nothing, so it goes. PadLeft never truncates, and that stays as it is.

In the port wrapper, Open adds the DataReceived handler every time it is called. The payment path calls Open again whenever the port is not open, so after one failed attempt a later successful one can leave two handlers and deliver every chunk twice. Removing the same handler just before adding it keeps exactly one. Removing a delegate that is not attached does nothing, so the first Open is unaffected.

Tests should pin down three things. A Serial on a port that does not exist must return false from InitComminication. A payment on that Serial must then be refused with status -1 and the "Can not sending request on serial port" text for that port name, not an empty error. On a pseudo-terminal, a full reply whose status field is "X" must give Status -1 while the other fields, such as Stan, still come through. The existing short-reply and split-reply checks should keep passing. Renaming the affected tests so their names cover the new cases keeps them clear.